Building a pool of a template's copies is written out separately in several scene and prefab builders, each with slightly different names and default sizes, and children can only be made at the parent's origin. The builders should share one way to make a pool and place children at a position.

Today Host.Child makes a blank child object under its parent with a component T and leaves it at the parent's origin. Meanwhile PlayerPrefabs, ArkanoidScene and Parts each keep their own small helper that makes a SimpleObjectPooler child, sets GameObjectToPool and sets PoolSize. PlayerPrefabs and Parts fix the size at 3, and ArkanoidScene takes a size argument. The rogue builder probably has its own Pooler and Part helpers as well. These copies differ only in detail, so one shared Pool on Host with a default size of 3 fits all of them. ArkanoidScene passes 5 and 20 explicitly.

Child gets optional x and y that set the local position, with z at 0. Both default to 0, so existing callers keep the origin. Parts.Pool keeps its params Type[] signature and hands off to Host.Pool. Its pool object comes from Host.Child rather than Thing now, so I need to check that nothing relied on Thing's setup. A test should pin the default size of 3, an explicit size, the template assignment, and the local position a child gets.